When the host loads an add-in from a path, that add-in fails whenever it asks for an assembly in a different version than the one that sits beside it. Office would resolve such requests through the add-in's own binding redirects. The host should behave the same way. Also, exceptions thrown inside invoked add-in code lose their original stack trace, which makes failures hard to diagnose.

Right now the host loads the add-in assembly with Assembly.LoadFrom on its full path, then picks a type: an explicit one, the first concrete AddInBase, or a type named Init. Nothing resolves the add-in's dependencies when their requested version differs from the file present. Office would apply the add-in's binding redirects there, so the load fails here when it would work in Office. I don't want to read and parse the add-in's config file. The simplest rule that matches the effect is an AppDomain AssemblyResolve handler. It takes the simple name from the requested AssemblyName, looks for a .dll of that name in the add-in assembly's folder, and loads it if it exists. Otherwise it returns null so normal failure still happens. The handler ignores version on purpose. A test should pin down that a dependency asked for in another version loads from beside the add-in.

Separately, the invoke wrapper rethrows e.InnerException from the TargetInvocationException, and that resets the stack trace. I'll use ExceptionDispatchInfo.Capture(...).Throw() to keep the original trace. A trailing throw is still needed because the compiler can't see that Throw never returns.